The eye surgery level managers each read the name of the pressed button from the EventSystem and then look the button up again to place the tick or cross over it, or to remove a tapped germ. That local variable has a different name in every episode: `tmpName` here, `name`, `obj`, `btnID` and `name2` elsewhere. One of them, `name`, also hides the MonoBehaviour's own `name` property. This makes the handlers harder to read and compare across episodes. The variable should have one clear, consistent name in every level manager, and behaviour should not change.

In this episode's manager, both branches of the answer handler read `EventSystem.current.currentSelectedGameObject.name` into a local called `tmpName`. Each branch passes that name to `GameObject.Find` twice to get the x and y of the button's local position. The correct branch moves `Tick` there, and the wrong branch moves `Cross` there. The germ handler increments `germCounter` and reads the same name into `tmpName`. It updates `germText`, starts the eye test when the count reaches 4, and finally passes the name to `GameObject.Find` and destroys the result. The logic works. The problem is the name: `tmpName` says nothing about what it holds, and each sibling manager uses yet another word for the same thing.

I will call it `buttonName` everywhere, since it is always the name of the selected button. I considered dropping the string and keeping a reference to `currentSelectedGameObject` instead, which would avoid the repeated `GameObject.Find` calls. But that changes which object is used when names are not unique, and the comments already depend on unique names. I want a pure rename with no behaviour change, so the string and the lookups stay as they are. In Ep3 the local is declared with `var` and wrapped in redundant parentheses, so there I make it an explicit `string` and drop the parentheses, to match the others.

The same rename applies to the base manager, where `name` shadows `Component.name`, and to Ep1 (`obj`), Ep3 (`name2`) and Ep5 (`btnID`). In Ep5's germ handler, the name must still be read before `Destroy`, as its comment says. Other managers that use the same pattern probably need the same rename, and that still needs a check. I also have to make sure no new local named `buttonName` clashes with an existing field or variable in the same scope.

No behaviour should change, so a test only needs to confirm it stays the same. Pressing a correct answer should put the tick over that button, and a wrong answer should put the cross over it. Tapping a germ should count it, show the count over 4, start the eye test on the fourth tap, and destroy that germ. Every file should still compile after the rename.